The CWP package model names its limits after the panel's raw JSON keys (DiskQuota, Bandwidth, EmailAccounts, Databases, AdditionalDomains). That hides what the values mean, such as bytes versus counts and null for unlimited. It also does not match how the rest of the code talks about plan limits. The properties should have names that state the unit and that they are limits.

The package list reader builds each CwpPackage from a JSON entry. It turns disk_quota and bandwidth into byte limits through CwpQuota.ByteLimit. It turns email_accounts, databases and addons_domains into count limits through CwpQuota.CountLimit. The comment notes that a disk_quota of 500 gives 524,288,000 bytes and that 0 gives null. The parameter names miss all of this. DiskQuota reads like megabytes because that is how the panel stores it, and AdditionalDomains hides that the value is a limit. Callers can easily mix up units.

I'm renaming the record's positional members to DiskLimitBytes, BandwidthLimitBytes, MailboxesLimit, DatabasesLimit and DomainsLimit. The JSON keys and the conversion helpers stay exactly as they are. I could instead add XML docs and keep the old names, but the unit belongs in the name where callers read it. The CwpPackage record declaration and every consumer of the old property names have to change with it, and I still need to check those. Tests should pin that 500 maps to DiskLimitBytes of 524,288,000 and that 0 maps to null. They should also check that addons_domains lands in DomainsLimit.